Issuing a single NFS-e on its own through the GerarNota path on Abrasf providers does not work. The service sends the note, but the send path only accepts the lot-based Assincrono flow, so the call fails with an ApplicationException. A single-note emission should go out through the provider's GerarNfse operation and give back the authorized note XML.

Today ComunicarWebServiceEnvio switches on the processing type and only handles Assincrono, which calls RecepcionarLoteRps. Anything else throws ArgumentOutOfRangeException, and the surrounding catch wraps that into an ApplicationException. The single-note transmission path calls it with TipoProcessamento.Sincrono when the system is not ISSCuritiba with a schema version set. So a standalone emission never reaches the web service. Even if Sincrono were handled, it would be the wrong operation for a GerarNfseEnvio payload. I'll add a GerarNota case that calls ws.GerarNfse with the header and the generated lot XML. It goes in both switch blocks, since both currently route only Assincrono. The transmit call then needs to pass GerarNota instead of Sincrono. I'm leaving the ISSCuritiba V202 branch alone, and the doc comment should list the two accepted types.

For the test, I'll extend the existing Abrasf flow. It builds a GerarNfseEnvio around an RPS through the processor as NotaEspecifica on V202 and sends it with TransmitirGerarNota. It then asserts that no error comes back, using the return message as the failure text. It also asserts that the only note's authorized XML contains InfNfse, which shows that ObterRetornoServicoGerarNF parsed a real GerarNfse response.